After these recompiled functions return, the caller can resume in the wrong instruction set. The return path pops the return address from the stack and charges jump cycles based on its low bit. It then sets the CPSR Thumb bit (bit 5) from the low bit of R14, which does not have to match the address actually being returned to. The Thumb bit should follow the popped return address, so that the caller's ARM/Thumb state is correct after the call.

In FUN_0209A2B4, each exit path loads R3 and a second word from the stack at R13. That second word, `_b`, is the value the pop puts into PC. The code then moves R13 up by 8 and charges `CPUTiming.JumpCycles(_b, (_b & 1u) != 0)`. So the timing already treats `_b`'s low bit as the target state. Yet the final `ctx.WriteCPSR` builds bit 0x20 from `ctx.R14 & 1u`. R14 is whatever the link register held before the pop, not the popped word, so the Thumb flag and the real return target can disagree. The comment "follows bit 0 of R14" records the same wrong assumption.

The fix is to take the Thumb bit from `_b`. Today `_b` is declared separately inside two inner blocks, and the trailing `WriteCPSR` after the loop cannot see it. I will declare `uint _b` once at the top of the function and have both pop sites assign to it. Then the early-return path and the fall-through path can both use `_b & 1u`. I could call `WriteCPSR` inside each block instead, but the shared write after the loop runs after the tail-jump switch, so keeping the write where it is and widening the variable's scope changes less. The C# compiler has to see `_b` as definitely assigned at the final write. I still need to check that every path reaching that write goes through a pop. The comment should say "return address" instead of R14.

The same pattern shows up in other recompiled functions (`local_4c`, `temp_r10_9`, `value_17`, `_if_1947` and others), so each of them gets the same hoisting and the same fix. A test should push a return word whose low bit differs from R14's and check that CPSR bit 5 after the return matches the pushed word.